The XML-writing loops for Integers and Flags each create a text node, store it in a local, and then use it exactly once. That adds noise for no benefit. The code should read more directly and produce the same XML as before, in line with similar cleanups elsewhere in the project.

The two loops build an "Item" element for every entry in Integers and then in Flags. It creates an XmlText from the value's ToString(), holds it in a local named el2, appends it to the element, and appends the element to root. The local never gets reused or inspected, so it is just clutter. I'm doing the same tidying in the other places where a temporary exists only to be passed on once, such as the ProcessStartInfo, the thumbnail format values and the serialized Fractal.

I'll pass the result of doc.CreateTextNode straight into AppendChild. Evaluation order and node ownership don't change, so the document comes out the same, including empty arrays that produce no items. I'm not merging the two loops into a helper, because that would be a larger structural change than this cleanup aims for. A test should save a known Integers and Flags set and compare the XML with the output from before.